The installer support class has collected small bits of noise that make it harder to read. Strings get `.ToString()` called on them for no reason: `InnerText`, `Type.Name` and `FieldInfo.Name` in the XML save, restore and logging paths. The OS version lookup stores an intermediate local that is used only once. Above the `ControllerXmlFile` property sits a stale comment about an old rename. I want this tidied so the code says only what it means. The written XML, the log output and the restored values must stay exactly the same.

Several places in this class call `ToString()` on values that are already strings. The XML text lookup assigns `xtemp.InnerText.ToString()` to `textValue`. The field serializer writes `fieldInfo[x].FieldType.Name.ToString()` as the "type" element. The two catch blocks log `fieldInfo[x].Name.ToString()`, one through `LOG` and one through the lowercase `log`. The scanner restore builds a `ScannerInfo` from `xColorNode.InnerText.ToString()`. `String.ToString()` returns the same instance, so each call is pure noise. The OS version block also copies `System.Environment.OSVersion` into an `OsInfo` local just to read `.Version` once. The note above `ControllerXmlFile` describes a past rename and a tracking reference, which says nothing useful about the property as it stands.

The fix is to drop the redundant calls, read `System.Environment.OSVersion.Version` directly into `osVersion`, and delete the two stale comment lines. I keep the first two lines of that comment block, which say where the file lives. I could go further and restructure the try/catch around the OS lookup, or replace the `except.ToString()` arguments, but `except` is an exception and its `ToString()` carries real content. Touching the control flow would turn a cleanup into a behavior change. So the try/catch stays as it is, and only calls on values that are already strings go.

For edge cases, null handling must not shift. `xtemp` is checked for null before `InnerText` is read. `xColorNode` is checked for null before the `ScannerInfo` is built. `InnerText` on an `XmlNode` never returns null, so removing `ToString()` cannot add a null in those spots. `Type.Name` and `FieldInfo.Name` are non-null members. The OS version read stays inside its existing try, so any failure still lands in the same catch. The `IndexOf` password filter and the `WriteEndElement` recovery in the catch blocks stay exactly as they are.

Nothing outside this file needs to change, since no signature or public name moves. A test should serialize an instance and compare the XML, especially the "type" elements, against output from before the change. It should round-trip a `ScannerSelection` to confirm the color string restores the same. It should also check that `osVersion` still matches `Environment.OSVersion.Version`.